When the host builds the start menu's store from plain values, the auto-filled component fields get wired to the wrong objects. A panel with several fields of one type (pack1, pack2 and so on) has all of them pointing at one shared object, so each pack cannot show its own size and price. A panel's parts can also be taken from a different tree, such as the inventory screen's panel using the play menu's widgets. Each pack field should get its own object, widgets should share parts only within their own tree, and true singletons should still be found anywhere. The scene should also include the shooting range controller and SHR manager objects.

Today `Fill` handles a component field in three steps. It looks on the same object with `GetComponent`. If nothing is there and the type belongs to the game assembly, it takes `Existing(ft)`, the first object anywhere among `EngineLoop.AllObjects()` that carries that type. Only after that does it create a child named after the field. That fallback fits managers, but it breaks the store. The first `pack1PanelCartrige`-style item that gets built is then returned for every later pack field, and for the same fields on a second panel in another tree. The store tests need pack1 to read "+50" and "$0.99" on its own, and clicking it has to credit that pack, so the items must be distinct objects.

I keep the lookup, because panels really do share parts with their widgets, and I narrow it in two ways. First, when the owner type has more than one field of exactly the field's type, counted up the base chain while the types stay in the game assembly, I skip the lookup and always create a child. Second, the lookup gets the owner's `transform.root`. A type counts as a singleton if it exposes a public static `instance` or `Instance` field, or a public static `Instance` property, flattening the hierarchy so an inherited one counts too. A singleton still matches anywhere in the scene. Any other type matches only an object under that same root. I keep the one-argument `Existing(type)` and have it pass a null root, which is treated as a singleton, so its other callers keep today's behaviour. Classes reached only through something like `Singleton<T>.Instance` would probably not be detected this way and would be scoped to their tree; I still need to check which classes those are.

There are some edge cases. The count of same-type fields uses exact type equality, so a field typed as a base class does not count toward it. A root-scoped search depends on the order in which objects are built. If the panel's own tree does not have the part yet, a new child is made rather than taking one from another tree. For the scene's object list I add `ShootingRangeController` and `SHRManager`, probably so that the bullet credit from the video ads has something to resolve.

The tests should pin down three things. Each pack item shows its own title and price. An unpaid purchase credits nothing, and a paid purchase credits the pack and syncs. The video panel's timer stays separate from the menu panel's timer.